The held-back evaluation and comparison reporting in the document store has fallen out of step with the reshaped rule-search and learning-split types, so it no longer builds. The train/hold-out split still groups examples by transaction, and "written" examples are judged by a flag that examples no longer carry. The reporting needs to work again on the current shapes. Examples should stay together by source, or by original file when they have no source. "Written" should mean the confirmed answer differs from the first prediction. The held-back, per-layout and baseline figures should keep meaning what they meant.

The evaluation method opens a read-ahead snapshot and builds `LearningSplit.Member` values from each example's `Transaction ?? Original`, its layout and its pages. It answers examples with a three-argument `RuleSearch.Answer` and splits the scores on `example.Wrote`. The rule report calls `rule.Rule.Describe()`. The baseline comparison reads `document.Type` and matches fields through a `Same` helper. The per-layout tallies go through a local `Tally`. All of these lean on members that the surrounding types no longer expose in that form. The offline path now builds `SearchExample` from id, first page, confirmed value and layout, with `Pages`, `Model` and `Predicted` set as properties. Nothing there carries a transaction or a written flag.

For the split I build each member from the original file, the example's `Source`, and the type. When `Source` is null I substitute `"document:" + Original`. That keeps the old promise: examples from one grouping land on the same side. A file with no source then becomes its own group and is never merged with others by accident. I update the comment to say "source" rather than "transaction".

"Written" now has to be derived. I add a local `Wrote` inside the method. It returns true when `Predicted` is null, or when the example does not answer to its predicted value under the field's `kind`. It uses `example.Answers`, so matching follows the same kind-aware comparison as everything else. A missing prediction counts as written, so those examples fall into the written tallies rather than being dropped. The two split scores and both counts all call `Wrote` and stay consistent with each other.

`RuleSearch.Answer` now takes a layout string and an out parameter. I pass `example.Layout ?? "unrecognised"`, which matches what the baseline loop already does with `RecognisedLayoutId`, and discard the out value. Rule descriptions come from `rule.Description`. In the baseline loop, fields are filtered on `document.DocumentType`, and a transferred field is matched by name with `OrdinalIgnoreCase`. Rather than keep a private `Tally` that reimplements scoring, the layout tallies call `RuleSearch.Evaluate` with the set's rules, kind, `Shape`, `Repair` and `Form`, and take `.Tally`. A held-back layout figure then agrees with how the search itself scored the rules, instead of drifting from it. I also add a small static `Spaced` helper. It treats a null value as wrong and otherwise defers to `RuleSearch.Same` with `held: false`, for comparing a read value against a confirmed answer.

Other places must change together. They include the offline barrage setup that builds examples, reads `job.DocumentTypes` and passes `candidateBudget`, the `FieldResult` constructor call, the `removed.Id` rename in job saving, and the layout-absorption code that now reads `Verified` and `TypeGuid`. Any remaining callers of `Describe`, `Same` or the old `Tally` probably still need a look.

Tests should pin several things down. Examples sharing a source never straddle the split. Sourceless examples split per file. An example whose confirmed answer equals its prediction is counted as not written, and one with no prediction as written. An example with a null layout is answered under "unrecognised". The per-layout held-back and rest tallies equal what `RuleSearch.Evaluate` reports for those same subsets.